The state-switching code for the record screen is hard to read and review. The flag that tracks whether a state change was applied has a cryptic name. The per-grid flag reads as "editable" but actually means "read-only", and the comments have to warn about that. The code is also padded with redundant casts, throwaway temporaries and convoluted switch cases. I want this code cleaned up so names say what they mean and the logic is easy to follow. Behaviour must stay exactly the same: buttons, read-only states, menus, visibility and return values.

The method that changes the screen state keeps a Boolean, isNUcCabLin. It is set true when EstadoAnterior differs from EstadoNuevo or FuerzaCambio is true. It is set false otherwise or when an exception reaches the catch, and it is returned at the end. Inside the ModificandoRegistro branch it is also ANDed with the permissions to enable btGuardar, btGuardarYBuscar, btEliminar and btNuevo, and inside the Nuevo branch to enable btNuevo. The name tells a reader nothing about this. I'll call it cambioAplicado, because that is exactly what it records. I'll only rename it and leave every assignment where it is, so the returned value and the button states come out the same.

The worse name is EditablePorPropiedad in both grid loops. It is the negation of "Modificable or ModificableEn…". It drives EstableceSoloLectura when true, and the delete menu item is set to its inverse. A comment currently exists only to warn that it means the opposite of its name. I'll rename it SoloLecturaPorPropiedad and trim that comment down to the rule itself. The branch on the variable and the `!` on the menu item keep their current shape, so grids and MI_ELIMINA behave as before.

Several parts are noise. The switch in the state-loading method uses `case var x when x == EstadosAplicacion.Y`, which is equivalent to constant enum cases, so I'll write those directly. The `withBlock` temporaries around the DbContext-to-ObjectContext conversion and the rethrow can be inlined. The `ButtonEdit be` local is only used to reach Buttons, so the cast can sit in the foreach. The menu lookup does `Cast<object>().Select(m => (MenuItem)m)`, which is just `Cast<MenuItem>()`. Both forms still enumerate lazily and throw on a non-MenuItem item when Count() runs, so the existing comment about that stays accurate.

Some casts need care. The `(f)` cast in the ContenedorAplicacion getter only makes sense to drop if _ContenedorAplicacion is already declared as f, and I still need to confirm that. The `(LookUpEditSettingsBase)` casts around cbPlantillaAImprimir and cbAcciones can go only if those fields' declared types expose ItemsSource. I also have to check that no derived type hides ItemsSource with `new`. If one does, removing the cast would silently read a different member. If either check fails, I keep the cast. The `Contexto as DbContext` inside the interface cast keeps its current behaviour: a non-DbContext still ends in an exception that gets rewrapped with the same message.

I'm deliberately not touching any logic in this pass. The double assignment of btNuevo in the ModificandoRegistro branch stays as it is. So do the direct-base-type check on the context and the late-bound Count reads. Mixing a behaviour change into a rename would make the cleanup impossible to verify by reading. Any fix to those belongs in its own change. Everything is confined to this file and the public surface is unchanged: ContenedorAplicacion keeps its type and the method's signature stays the same. No callers should need edits, though a quick project-wide search for the old local names costs nothing.

Tests should pin down observable behaviour before and after. The method returns true for a real state change or a forced one, and false for an unchanged state without FuerzaCambio. In each state the four toolbar buttons should follow the permission combinations. For every TiposModificacion value, check that grids in each state become read-only or get their defaults restored, and that MI_ELIMINA's enabled flag is the inverse of read-only. Template and action controls should be visible only for non-empty ItemsSource, with the template pair also needing the Impresion permission. A context menu containing a separator should still lead to the catch path and a false return.